The highscore list can show mismatched rows, with a player's name sitting next to someone else's score, percent or date, or with entries out of list order. The five fields are each looked up separately by tag, and that lookup has no set order. Each row should display its own entry's fields, and rows should follow their top-to-bottom order in the list.

Right now the highscore setup fills paneli_za_highscore, id_button, name_button, score_button, percent_button and vreme_button from separate FindGameObjectsWithTag calls. It then pairs them by index, on the assumption that index i in each array belongs to the same row. FindGameObjectsWithTag promises no order, so nothing ties the i-th "hs_name" to the i-th "hs_score" or to the i-th "hslist" panel. Rows can come out scrambled, and the panels themselves may be out of on-screen order.

My plan is to sort the panels by their transform sibling index, which gives list order. Then I build each field array from the panels themselves, using a small helper that searches a row's children, via GetComponentsInChildren, for the transform carrying the given tag. This makes the pairing hold by construction. Sorting all six arrays separately would not be enough, because the field objects live under different parents and their sibling indices would not line up across rows.

One edge case is a row that is missing a tag. In that case Array.Find returns null, and accessing .gameObject throws. That fits the stated rule that every row holds exactly one object of each tag. If a row holds more than one, the first match wins. The scroll panel button code has the same unordered lookup for "dugme" and needs the same sibling-index sort, so its alphabetic labels read down the list. A test should shuffle the scene order and check that each row's id, name, score, percent and date come from the same panel, with panels in sibling order.